After the one-time code check during registration, the client may fetch settings. If that fetch fails, the user should see an error dialog and stay on the code/password screen. It matters because a registration that looks finished but left the client without settings is broken.

In the registration flow, the user taps buttonRegister, types a phone number, gets a code, and then enters the code, a password twice and a name on RegisterOTPView. That step probably goes on to fetch settings. I want to pin down what the user sees when that settings call fails. The test server already takes the /test/settings endpoint, and I think it can be told to fail the settings request. I still need to check that a fail=settings parameter is honoured there, and that the settings request actually comes after the OTP step in this flow.

The test arranges the failure right before submitting the OTP and waits for "dialog: Error". It asserts two things. The message has to carry the server's "Service unavailable" text, not a generic one. The activity also has to still be RegisterOTPView. That guards against the client moving on to the main screen half-registered. It also keeps the user where they can retry. The client-side handling may need adjusting if either assertion fails.